In the tight object arrangement code, a few local variables have names that mislead readers. A value called `radius` is actually an inflated rectangle, and `row0` holds every row index, not only the first. The same kind of misnaming appears in neighbouring code. Rename these locals so the names say what they hold, without changing any behaviour. This matters because reviewers currently misread the clearance and row-stacking logic.

In the overlap propagation, I take `UnitRect(units[source])`, inflate it by the combined object-frame clearance scaled into display units, and test it against the other unit's rect with `Overlaps`. The local holding that rectangle is called `radius`, which suggests a scalar distance. That is confusing right next to a variable literally named `clearance`. I'll call it `inflated`. In the row stacking, `row0` is `Enumerable.Range(0, rows.Length)`, so it covers all rows. The name reads like "row zero", yet the code passes it to `ContourRowSpacing.TryOffsets` and uses it for the min/max `structureHeight` computation. `rowIndices` says that plainly.

This is purely a rename. The `TryOffsets` arguments (scale, watch, the `false` flag, 750) stay as they are, and so does the `usableHeight + 1e-6` comparison. I rename the locals instead of restructuring, for example inlining the range, because the spacing call needs the index array anyway and a clearer name is the smallest fix. I'm doing the same sweep across sibling files, such as `louvreContactNote` becoming `statusNote` and `summand` becoming `segment`. The perspective-correction edit relabels edge lengths and also swaps which names feed `xScale` versus `yScale`, yet the same corner pairs still feed each scale, so that one is really a pure naming fix. No new tests are needed for the renames; existing arrangement tests should still pass unchanged.